The query-editing and search code in the client form has local variables that are hard to follow. Some have throwaway names like qwert and qwerty. One is reused for two different things. In the history search, the variables holding Txt and OTxt are named the opposite way round, so the save-and-restore looks wrong even though it works. Anyone reading or changing this code has to trace each variable to learn what it holds. The names should say what each value is, and the behaviour must not change at all.

There are three places where names get in the way. The first is the handler that applies a chosen suggestion. It builds the full query text from composition.Items into a local called qwert, trims the leading whitespace, and assigns it to textBox1.Text after clearing toProceed. The second is the check that splits the current composition item by spaces. There qwert first holds the whole item value, then qwerty holds the split array, and then qwert is overwritten with the last element. The third is a shorter variant that only checks whether the last piece is empty. None of these names tells the reader anything, and the reuse in the second place means qwert holds two different things within a few lines.

The most misleading spot is the history search. Before the query is run, sq.Txt is saved into a local named oTxt and sq.OTxt into a local named txt. Afterwards sq.Txt is restored from oTxt and sq.OTxt from txt. Because the two crossings cancel out, each field gets its own value back, so the behaviour is correct. Still, anyone reading it would assume the fields get swapped, and a future edit that "fixes" only one side would really swap them. I want the locals to match the fields they mirror: txt for Txt and oTxt for OTxt, used the same way in both the save and the restore.

For the split logic I am dropping the reassignment altogether. I split the item value straight into words and take lastWord from its final element. newItVal still starts as the full item value, so I don't need a separate variable for the whole string. I considered keeping one variable and only renaming it, but a name that fits both the full value and the last word is exactly what I can't find. Two single-purpose names are clearer. In the suggestion handler qwert becomes text. It does not clash with textBox1.Text because it is a local string, not a member access.

The edge cases all come from Split(' ') and must behave exactly as before. An item value with a trailing space gives an empty final element. That makes lastWord.Length zero and leads to ConvertValues, the "keyword typed with a space" path. An empty value gives one empty element, so indexing the last element stays in range. The checks against a length of 2 stay the same. When the last word is longer than 2 and matches a directory name, the item is still cut by lastWord.Length. A new Keywords item is still added with that word, and Prompting is still called for index + 1.

The same kind of cleanup applies in the keywords dialog handler. There a local named query hides the query field, so the code has to write this.query to reach the field. Renaming the local to keywords removes the shadowing. That means the doc comment's note about it has to go too. Other files probably carry similar names and I will look at them, but I won't change any logic as part of this.

Since this is purely a rename, tests should pin down behaviour, not names. A history search with both Txt and OTxt set, and then with only one set, should leave sq.Txt, sq.OTxt, Name and OName exactly as they were on entry. Applying a suggestion should produce the same text and caret position. Typing a last word longer than 2 characters that matches a directory name should still split off a Keywords item. A trailing space should still trigger the conversion.